The test helpers make every caller pass both a program's folder and its executable name, e.g. "RemotingSrv" and "RemotingSrv.exe", even though the executable is always the folder name plus ".exe". This duplication is noisy and easy to get out of sync. Callers should name each program once.

Today Programs.Mono takes a folder and an exe and builds the path under the root: folder, "bin", the configuration name, "net48", then exe. It launches that path with mono. RunClient and the Server base constructor only pass both values through. Every call site, such as the RemotingServer and WcfServer fixtures and the RunClient calls for RemotingClient and WcfClient, repeats the name with ".exe" added. I will collapse Mono, RunClient and the Server constructor to take a single program name and build the path with program + ".exe". I prefer this to keeping an optional exe parameter, because no caller uses a different name, and a second parameter would keep the redundancy alive.

The constructors of the Remoting and WCF test classes need to change together. Other fixtures or tests that call these helpers probably need the same update, and the compiler will point them out. I will also update the path comment in Mono to show the executable name. Behavior should stay the same: the existing tests should still find and run the same executables and match the same output, which is what confirms the change.